The transfer order test classes each carry their own private copy of the same small helper that looks up a named control on the line detail panel by reflection. LineTests and StockTests both define it identically, and every call has to pass the screen in by hand. That duplication means any new test class needs its own copy, and the calls read awkwardly. I'd like the lookup of a detail-panel control to be something the shared test Screen offers directly. Each test class should then drop its own copy. Test behaviour must not change.

Right now LineTests has a private static generic helper, Field<T>(Screen screen, string name). All it does is return Screen.Get<T>(screen.Detail, name). StockTests declares the same helper with the same body. Every use looks like Field<EpiTextBox>(screen, "tbxPartNum") or Field<EpiButton>(screen, "btnPartNum"), and the results are typed into, clicked, or checked for ReadOnly or Text. The helper holds no per-class logic. It fixes the owner to screen.Detail and hands the work to the shared static Get.

The real need is that this helper sits in the wrong place. It reaches into the Screen's Detail panel, so it is really a question you ask the Screen. Having each test class keep a copy means the copies can drift apart. Every new class that touches line detail controls would have to paste it in again.

I'll make it a public instance method on Screen, Field<T>(string name), with a short doc comment calling it a control of the line detail panel. Its body is Get<T>(Detail, name), which is exactly what the old helpers did. Call sites then read screen.Field<EpiTextBox>("tbxPartNum"), which sits naturally next to the existing screen.Line[...], screen.Pick and screen.Click.

I thought about two other shapes. One is a static Screen.Field<T>(Screen, string), which would keep the old call shape. It only moves the awkwardness. The other is an extension method, but Screen is our own test type, so a plain member is simpler. I'm leaving the general static Get<T>(object owner, string field) public and unchanged, because it takes any owner and may be used elsewhere with owners other than Detail.

Nothing about lookup changes. Get still walks the owner's type hierarchy by field name, so a missing or wrongly typed control fails exactly as it did before. Only the name "Field" can clash. The private statics in LineTests and StockTests would not compete with the new member, since they take the screen as an argument, but I'm deleting both. Then every call in those classes goes through screen.Field. In LineTests that covers NewLine typing the part number, the ReadOnly check after save, the typed-over part in the search test, the invalid part case, the btnPartNum clicks and the tbxPartNum context menu item, the nedOrderQty/edtThisTransaction/txtThisTranUOM checks, and the dteNeedBy date. In StockTests it covers cboStageWhse, btnShipping, txtBinDesc, chkLinkToContract, txtContractID and btnPlanContract. Direct accesses like screen.Detail.cmbSellingQtyUOM stay as they are, because they reach public members without reflection. Other test classes may have their own copy of this helper, and that still needs a look.

This is a pure refactor, so the existing tests are the check. They should all compile and pass with the same assertions. For example, tbxPartNum is ReadOnly after SaveTool, typing NOPE leaves PartNum at BRK-100, and picking OH-2 through btnShipping sets StagingBinNum with the description "Depot bay 2". If something fails, that points to a broken call site, not a change in behaviour. No new test is needed, because the method is exercised through every existing call.